Every UI test repeats the same scaffolding. It opens a fake device line, opens or connects the main window, wraps the body in try/finally, and closes the window by hand. The ceremony is several lines deep and hides what each test checks. It is easy to get wrong in a new test: forgetting the close, or disposing the line in the wrong order, leaves a window or port behind. I want the window and connection lifetimes handled once, in the shared test helpers, so each test body holds only its actions and assertions. The tests should check exactly what they check today.

Right now each test in this class follows one pattern. It opens `using (new Line(...))`, calls `Ui.Connect()` to get a connected `Form1`, runs its presses and assertions inside a try, and calls `Ui.Shut(form)` in the finally. The duration test has no line at all. It calls `Ui.Open()` and closes with `Ui.Shut`. The real content of each test, such as pressing `btn_read`, waiting for 39 rows in `lv_data` and comparing the first seven power strings, sits two or three levels deep in boilerplate. The same shape repeats across the other test classes too.

The cause is that the helpers hand back a form and leave its lifetime to the caller. I'd rather make the helpers own the lifetime and take the test body as an `Action<Form1>`. `Ui.Window` creates and shows the form with the requested culture, runs the body, and closes the form in its own finally. That close still goes through `Answer` so that any close-time question gets an OK, just as `Shut` did. `Ui.Connected` takes the `Line`, disposes it with `using`, opens a window inside it, presses `btn_connect`, and asserts with `Until` that `btn_start` becomes enabled before running the body. The form therefore closes before the line is disposed, the same nesting the tests have today. I could have kept `Open`/`Connect` and only added a disposable wrapper around the form. But that still leaves `using` blocks in every test and doesn't make the close-with-answer path the only path. Taking a delegate removes both problems.

There are a few edge cases. The body may close or dispose the form itself, so the finally only closes when `!form.IsDisposed`. An assertion failing inside the body must still close the window and dispose the line. The try/finally in `Window` and the `using` in `Connected` cover that. If connecting fails, the "connected" assertion throws inside `Window`, so cleanup still runs and the failure message says what went wrong. Some tests need the line after construction, for example to read `line.Dir` when saving. Those tests build the `Line` first and pass it in, and the lambda closes over it. The culture parameter stays on `Window` so localized tests can still choose it.

In this file I convert both connected tests to `Ui.Connected` and the duration-cycling test to `Ui.Window`. The other test classes get the same treatment. The test that checks the "please choose the port" message still uses its own `using (new Line())` around `Ui.Window`, because it deliberately does not connect. Once nothing calls them, `Open`, `Connect` and `Shut` can go from the helper class. I'll search the project to confirm no other callers remain.

The tests' assertions themselves should not change at all: the same row counts, the same "LO"/"HI" and formatted values, and the same timeouts, including the 20000 passed to `Until` in the newer-version test. What should hold afterwards is that every window is closed and every line released even when a test fails midway. Running the suite with a deliberately failing assertion is a good way to confirm that later tests aren't disturbed by a leftover window or an open serial port.